The search screen converts the whole stored SQL, and the user's filter text, to lowercase before running the query. Any literal values, case-sensitive identifiers, or filter terms with capital letters therefore get changed and can return wrong or empty results. The query and filter should run exactly as written, and the user's default branch placeholder should still be filled in.

Right now `sqlPesquisa` is built from `pesquisa.Instrucaosql.ToLower()`. That lowercasing exists only so `Contains` and `Replace` can find `{filial_padrao_usuario}` no matter how it is cased. The cost is that every string literal, quoted identifier and comparison value in the stored statement is lowercased too. The filter goes to `FilterBLL().NativeQuery` as `filter.ToLower()`, so whatever the user types is lowercased as well. On a case-sensitive collation, or with any literal that has uppercase letters, results come back wrong.

I'll leave the SQL text and the filter as they are. I'll find the placeholder case-insensitively with `IndexOf` using `StringComparison.OrdinalIgnoreCase`. For the substitution I'll use `Regex.Replace` with `Regex.Escape` on the token and `RegexOptions.IgnoreCase`. I pick that because plain `string.Replace` has no case-insensitive overload on older frameworks, and escaping keeps the braces from being read as regex syntax. The `FilialPadraoUsuario != null` guard stays as it is.

Whether `NativeQuery` or anything after it relied on a lowercase filter still needs a look. A test should pin down three things. A mixed-case placeholder is replaced with the branch handle. Uppercase literals in the SQL survive unchanged. The filter reaches `NativeQuery` with its original casing.